The model classes that wrap a radio or slice take constructor parameters with cryptic names like `rr` and `ss`, and they reach the string table through a fully qualified `global::` prefix. This makes the code harder to read and maintain. The wanted outcome is clearer, more conventional naming with no change in behaviour.

Right now the RadioEnumInfo constructor takes `Radio rr` and stores it in `fradio`. RadioInfo does the same, and SliceInfo takes `Slice ss`. TXANTLIST builds a fresh four-element array on each read, and every element is fetched with `global::StringTable.GetString`. The options list elsewhere uses that same qualified form. Nothing is broken here; the code is just hard to read. I'll rename the parameters to `radio` and `slice`, and the `a` lambda parameter in CLIENTS becomes `client`.

Dropping `global::` is safe only if `StringTable` still resolves to the same type. That depends on nothing inside the FRStack.Models or FRStack.Model namespaces declaring its own StringTable, and I still need to check that. I'm leaving the backing field names and the numeric string keys alone. A build plus a check that TXANTLIST returns the same four strings, in the same order, as it does today is enough to pin down that behaviour is unchanged.